When the table-count procedure fails during a mobile data download, the service still reports success with an empty list. The device then treats a server-side failure as "nothing to download" and never retries or surfaces the error. Procedure failures in both download paths should reach the device as failures, still carrying the empty list.

In both download branches the code calls GetTabCountNew, which fills ret via an out parameter. When ret.bResult comes back false, the code flips it to true, puts the serialized empty list into ret.oResult and returns. The comment above the first branch says plainly that the procedure error is swallowed on purpose. From the device's point of view, a broken procedure looks exactly like an up-to-date table. The sync probably advances or stops, and data silently goes missing.

The smallest fix is to keep ret.bResult false in both places and leave everything else as it is. I keep the empty list in oResult so clients that always parse oResult do not break. I also keep whatever message GetTabCountNew wrote into ret. Both branches must change together, or one path keeps hiding errors. The first branch runs DbHelperSQL.ExecuteSql(updateLocalChange) before the count call, and I should check whether that write needs undoing on failure. I also need to check how the device handles bResult false. A test should force GetTabCountNew to fail in each branch and assert bResult false with oResult equal to the empty list.